The VCG device code, including the settings save/load helper, no longer builds against the current shared device and core libraries. It refers to namespaces, a units member and constructor parameter names that are probably not there any more. It needs to compile again with unchanged behaviour, so the H2 grain gage and its emulator-based tests can run.

Right now the settings helper imports DorneBex.H2Driver, ELBELIA.Devices.VMS and ELBELIA.Devices.Sigma, and nothing in it seems to need them. Save formats every property with Units.Uscu. The comment there says values are always written in US customary units so that Load parses them the same way. I think the units type now names that member English. So I switch to Units.English and keep the meaning, and saved files stay readable by Load. I also drop the unused usings rather than searching for packages that might still provide them. In Load, the result of TrySetPropertyValue is thrown away with a `_ =` discard. I write it as a plain call. That is only style: a rejected value still leaves the property unchanged, with no log entry, as the comment says.

Other files need the same kind of fixes. In VCGDevice, the DisabledEventArgs named arguments become unexpected and recoverable. In the level sensor commands, the base constructor and NumericPropertyValueValidator parameter names change, and the Units reference is qualified. The other VCG files still need a look. A test should save settings and load them back, and check that the values round-trip in US customary units.